The bandwidth screen misbehaves whenever a load fails or the user does something slightly unusual. If the groups or the bandwidth data cannot be fetched, the page can get stuck loading or crash instead of showing the error and settling. Choosing a new period some time after opening the page gives a window that ends when the page was opened, not now. Tapping an "Unknown Device" row tries to open a device that does not exist. The download/upload switch breaks before any data arrives. Failures should show the error and leave a usable, empty page.

The page model has several load paths, and none of them end cleanly when something goes wrong. In the first load, where the groups are fetched to build the device map, the catch shows "Bandwidth Page Load Failed" with "Error 6336" and then calls `throw e`. That load is probably reached from an async void entry point, so the rethrow has no caller to land on and will likely take the app down rather than just stop the load. In the reload that fetches the cached user and calls `_GetAllTheBandwidthDataWeNeed`, there is no try at all. In the later bandwidth scan, the catch shows "Bandwidth failed to update" and then carries on into the code that writes the device map from data it never got.

I want each failure to end the same way: show the alert, leave the loading state, refresh the UI and return. In the first load, that means replacing the rethrow with a return, so the device map is still not built after a failure. In the reload, I wrap both the user fetch and the bandwidth fetch in one try. Its catch shows "Bandwidth failed to update", sets `IsLoading` to false, calls `_updateUI()` and returns before `BandwidthDisplay` is overwritten, so the last totals stay on screen. The scan's existing catch gets the same three steps. I could let each error rise to one outer handler, but the alerts already sit at each call site with their own wording, so ending the work where each alert is shown is the smaller and more local fix.

When the first load returns early, `BandwidthDisplay` is never assigned. The download/upload switch reads it, so flipping the switch on a page that never loaded probably fails on a null. The constructor already starts `CurrentDisplayList` and the device dictionary empty for this very reason, so I add an empty `BandwidthDataDisplay` there as well and update the constructor summary to match. This is simpler than putting null checks in every handler that touches the display.

The period problem sits in the `BandwidthIntervalUpdated` subscription. It moves `AfterTime` back from `DateTime.Now` by the chosen interval but never touches `BeforeTime`, which keeps the value it had when the page opened. If the page has been open for twenty minutes, a newly picked period ends twenty minutes ago, and the freshest reports are left out. Setting `BeforeTime` to now at the top of the handler makes every picked window end at the moment of the pick.

`OnDeviceSelected` casts the row to `BandwidthDisplayDataPoint` and pushes `DevicePageModel` with its `Device`. The "Unknown Device" row carries no device, so that push gets null. An early return when `Device` is null makes that row do nothing, which is the only sensible behaviour for traffic we cannot attribute.

The tests should cover each of these. Set the private `beforeTime` field to twenty minutes in the past, pick a period, and check that `LatestBandwidthReportTime` comes within the last ten minutes. Then, with the cloud unreachable, pick another period and wait for `PageLoaded` together with the "Bandwidth failed to update" dialog. Clear the cached "Groups", open the page while offline, and expect two "Error 6336" dialogs. That count probably comes from the first load and the scan that follows it. On that same page, switching to "Uploaded" should leave `CurrentDisplayList` empty rather than throw. Finally, executing `OnDeviceSelected` on the unknown row should leave the bandwidth page on screen.